The IFC export produces property relationships and timestamp values that other IFC tools reject or misread. Every IfcRelDefinesByProperties instance is written without a GlobalId, even though it is a rooted entity that needs one. For non-IFC4 schemas, IfcTimeStamp values come out in 100 ns ticks when they should be seconds since 1970, so dates land far in the future. Both need correcting so exported files validate and show correct dates.

In the loop over propertyGroups, each IfcRelDefinesByProperties gets its RelatedObjects aggregate and its RelatingPropertyDefinition, but nothing else. GlobalId is a required attribute on rooted IFC entities, so these relationships come out incomplete. I'll fill it as a unicode attribute using CompressedGuidFactory.Build(), encoded with Encoding.Unicode. That is probably the same way other rooted instances in this factory get their ids, but I should confirm so every id is generated one way. I still need to check that the file factory doesn't already assign GlobalIds itself.

For the timestamp, the non-IFC4 branch subtracts the 1970-01-01 ticks from property.Value.Long and writes the result as is. IfcTimeStamp is seconds, so the value is off by a factor of TimeSpan.TicksPerSecond. Dividing the difference by that constant fixes the unit, and the 1970 value still writes 0. Integer division truncates toward zero, which drops sub-second parts and rounds pre-1970 values toward the epoch. That is acceptable. Tests should check that a relationship's GlobalId is present and 22 characters long. They should also check that a 1970-01-01 plus one second value writes 1, not 10,000,000.